Several names across the combat and movement scripts are misleading or badly formed. The heal ability's stat calculator is named as if it computed damage, its caller refers to the heal ability as the chosen attack, and there are cryptic or oddly cased locals (giz, enemyanimator, leTransformTarget, auSource, _targetLookat). Rename them so the code reads correctly, with no change in behaviour.

In HealAbilityStats the public method calculateDamage builds a heal value. It takes BaseHeal, adds the per-flower and per-light bonuses, adds BaseHeal times RandomizedHeal, and doubles the total on a critical roll. Its local is also called calculatedDamage. The class summary even says applyHealToPlayer reads it "through calculateDamage". In DamageHandler.applyHealToPlayer the defensive ability is held in a variable named chosenAttack, under a "Damage Calculation" comment. All of this copies the attack path and makes the heal look like damage. I'll rename the method to calculateHeal and the local to calculatedHeal, and update the summary. At the call site I'll use healAbility and fix the comment. The arithmetic and the critical check stay exactly as they are.

Because calculateHeal is public, every caller has to move with it. applyHealToPlayer is the one I know of, but I should search the project for any other use of calculateDamage on HealAbilityStats, including UnityEvent bindings set in the inspector, which won't fail to compile. At the same time I'll clean up the private and local names in CameraMovement, HandleEnemySelectionInput, HandleEnemyTurn and Player. None of those are serialized fields, so scenes and prefabs shouldn't lose data. A test only needs to confirm that the heal result is the same as before, for example 3300 from 3000 at 0.1 variance with nothing collected when there is no critical.